When a project file is loaded and an attribute value fails to parse, the problem is reported in different ways depending on which data class reads it. The T3d meshing options save a message, some T3d and analytic-model classes write only to the log, and others use the message logging center. A user loading a damaged file therefore sees some bad values and misses others. Every load-time parse or lookup failure in these deserializers should be reported through the one message logging center, so problems show up in one place no matter which setting was bad.

This deserializer for the T3d meshing options reads a long run of attributes. The booleans are SilentMode, SuppressWarnings, IncludeVirtualEntities and the other flags. The integers are ElementDegree, MidNodesConflict, Weighting and MeshQualityReport. The doubles run from DefaultMeshSize through UserDefinedEpsilon, and GeometryFilter is an enum. Each one goes through ParserHelper.TryParse with MessageDisplayType.SaveMessage and a trailing true. If the attribute is missing or fails to parse, the value from SetDefault stays. For the integer and double options with an IsEnabled flag, a successful parse also turns that flag on.

The problem is not in any single parse. It is that "report this failure" is written several ways across the code base. Here it is SaveMessage. In other deserializers it is Log, WriteInLog, OnlyLog or MessageLoggingCenter. Several of these probably mean nearly the same thing, but they may not end up in the same place. So a bad DefaultMeshSize and a bad Density in a point set could be reported differently, and the user cannot count on one view to show every load problem.

I'll route every one of these calls to MessageDisplayType.MLCenter. I'm keeping the rest of each call as it is: the attribute lookup, the generic type argument, the out variable and the trailing true. Only the reporting channel changes, so the parsing logic stays the same. I considered adding a small helper or a constant per class for "deserialization failure channel", but that would leave the enum's overlapping members in place. It would also spread a second convention around, when the real need is to use one member throughout. I'm also not changing ParserHelper's signature, because many callers depend on it.

The same sweep covers other files. The point-set Density and Count parses move from Log. The rotational load's AngularVelocity, Damping and Weight move from WriteInLog. The temperature and humidity boundary conditions move from MessageLoggingCenter and Log. The interface entity moves from OnlyLog, including its FindHelper.TryFindEntity and TryFindEntities lookups in Link. Lookups count too: a missing linked id is as much a load problem as a bad number. Several nearby comments say failures go "to the log only" or are "only logged". Those probably become inaccurate and need a look. Whether the old enum members can be removed afterwards depends on their remaining users, so that still needs checking too.

Some behaviour must not change. A failed parse still leaves the default in place. ElementDegree, MidNodesConflict and the double options must get IsEnabled set only when the parse succeeds. Weighting still accepts any integer that parses, with no check against the defined flags. In the interface Link, a failed surface lookup still returns early and skips UpdateProperties. In the humidity boundary condition, a function id that cannot be found still falls back to SetupFunction1. The meaning of the trailing true argument stays as it is, whatever it does in ParserHelper. Some calls pass it and some do not, and I'm leaving each as I found it.

A test should load this element with one attribute set to a value that does not parse, such as a non-numeric DefaultMeshSize. It should check that the failure is reported through the message logging center, that the default value is kept and that IsEnabled stays unset. A second case with valid values should check that each option is assigned and enabled, and that GeometryFilter parses. Similar small cases for the point-set and rotational-load deserializers would show that all of them now report through the same channel.